fnCheckKeysForRecuparation always returns the value rv starts with unless an exception occurs, so callers cannot tell whether flagged domain keys were found and the user was marked to back up keys. It should report true in that case so callers can react.

Right now the method re-protects domain keys in two phases: keys flagged generated_new_admin_key first, then S/MIME records marked admin_needs_to_secure_key. Only the catch block ever assigns rv, which its own summary admits. Inside the guarded block, the success path runs cmd.ExecuteNonQuery() and commits myTrans, but it never records that anything happened. The return value therefore carries no useful success signal. Callers probably expect one, and I still need to check how they use it.

I will set rv = true right after the commit, inside the same block. That way it means the work was done and committed, not just attempted. If ExecuteNonQuery or Commit throws, control goes to the catch and rv is never set true. When no flagged keys are found, that block is skipped and rv keeps its initial value. I will also rewrite the summary so it describes this return contract.

Tests should cover three cases: flagged keys present returns true, no flagged keys returns the initial value, and a failure inside the transaction leaves rv not true.